The password recovery view model no longer builds against the reworked DTO constants. Constants is now a class rather than a namespace, and the UI command identifiers were renamed after actions instead of buttons. The send and cancel commands need to compile again and keep reporting the correct command ids.

Right now the view model imports TelvoLia.SDK.DTO.Constants as a namespace. Its commands use UICommands.PasswordRecoverySendButton and UICommands.PasswordResetCancelButton. Since Constants became a type, a plain using for it no longer resolves. I switch to using static so the nested UICommands comes into scope. The other choice is to write Constants.UICommands at every use, but that adds noise, and the SSO login, server change and password change view models all use the using static form. The send command maps to SendTemporaryPassword and the cancel command to TemporaryPasswordCancel. The old cancel name said "PasswordReset", which never matched this recovery flow.

The command behaviour stays as it is: RequestTemporaryPassword runs on send, GoBack runs on cancel, and the context is still left alone on cancel. I still need to check whether the string values behind the renamed ids changed, because logging or UI automation probably keys on them. A test should pin down that SendTemporaryPasswordCommand and CancelCommand carry the new ids, and that cancel navigates back without touching the context.